The level-up cut-scene test checks the level-9 skill explanation text before the first OK tap, while the skill panel only appears after that tap. The test should check the explanation where it actually appears, exactly at level 9 and nowhere else.

Inside the level loop, the test asserts that the level-9 explanation "3本同時に投げる" is shown before the first cutScene.OnTapOkButton(). But the comment after that tap says the first tap is what swaps the parameter rows for the skill panel and its texts. Right before the tap the same loop asserts the parameter texts are visible and the skill name is not, so the level-9 check sits where the skill texts are probably still hidden. It is also a one-sided if, so it never confirms that the explanation stays hidden at other levels.

I'll drop that pre-tap block. After the first tap, next to the existing Assert.Equal(level == 5, …) for "ダブルスロー", I'll add Assert.Equal(level == 9, …) for the explanation text. That check pins down two things: the explanation is visible after the first tap at level 9, and it is absent at every other level in the loop. Nothing else needs to change.